In the element data grid code that decides which selected cells can be edited, several local variables have cryptic names: `ela`, `elt` and `ee`. Readers have to work out that one is the selected element, one is its type, and one is the element a parameter's ElementId points to, which is checked to see if it is a material. This makes the editability and family-lookup logic harder to review and maintain. The variables should have descriptive names that say what each one holds, and behaviour should stay exactly the same.

The first block casts a reflected lookup result to Element as `ela`. It fetches that element's type through ElementInfoUtils.GetObjectTypeAsElement as `elt`, and when both are non-null and `elt` is a FamilySymbol it takes the Family and records the element against the selected cell in pElementCell. Two other places handle ElementId-stored parameters. Each resolves the referenced id through CollectorUtils.GetElement into `ee` and treats the parameter as editable only when `ee` has a category whose id equals OST_Materials. The first of these adds to oElementSet; the second returns true. None of this logic is broken. The problem is that three-letter names hide which of the two elements in scope is which, especially next to `el`, the owning element.

I'll rename `ela` to `element`, `elt` to `elementType`, and `ee` to `referencedElement` in both material checks. I'll keep the same name in both so that the two near-duplicate blocks still read alike. I'm deliberately not pulling the duplicated material check into a helper in this change, even though the repetition invites it. Keeping this a pure rename means review only needs to confirm that names match. `fs`, `pa` and `el` stay as they are; `fs` is short but it is obviously a FamilySymbol right after the cast.

Edge cases: `element` must not clash with another local or parameter in that method's scope. C# rejects shadowing a local in an enclosing scope, so the compiler will catch it, but I'll check that `elementType` and `referencedElement` are unused elsewhere in each method too. Every use has to be updated, including the pElementCell.Add call and the FamilySymbol cast. There is no behavioural change to test. A successful build plus a quick manual check are enough: a material parameter cell should still count as editable, and a family instance selection should still resolve its Family.